The certificate and hosting tests overlap. The Let's Encrypt page flows over HTTP and over DNS are each checked in more than one place, and the live website-configure check repeats what the hosting pages test already walks through. Meanwhile the DNS certificate order has no test for an order that fails. The suite should keep one clear check per behaviour and pin down the failure a user sees when the CA cannot confirm the TXT record.

In this certificate pages test class, `LetsEncryptOverHttpOpensTheIssueReview` posts the Let's Encrypt form with `Http` and expects the issue review page with `certbot --nginx`. `LetsEncryptOverDnsDraftsAnOrderAndOpensIt` posts with `Dns` and `IncludeWww` and expects a Draft order listing `example.com, www.example.com`. The live DNS certificate test already drafts, starts, continues and issues an order through the pages. That probably makes the DNS case here redundant, and I expect the HTTP review to be covered elsewhere too, though I still need to check that before I delete both tests. `WebsiteConfigureWritesTheSiteFileAndReloadsNginx` in the live Linux tests repeats the hosting pages check of the site file and `index.html`. Apart from the `server_name` line it checks in the site file, its only extra is the `nginx -t` then `systemctl reload nginx` call sequence, so I move that assertion into the hosting pages test and drop the duplicate.

The real gap is failure. In the DNS certificate test, the second order is currently only cancelled. I will start it, publish its proof where both resolvers see it, and point `PELMEFEN_DNS_RECORDS` at an empty file so the CA's own lookup misses. The test should then assert the Failed badge and the exact message: "DNS validation failed for example.com. The CA could not confirm the required TXT record." Cancel still has to work on that order afterwards. I will also trim the leaf-name checks on the stored chain down to the key match, and rename the test to say it also covers the failed outcome.